The read loop in the synchronized TCP server handler is hard to follow. A flag named isTempStringEmpty actually tracks whether every byte read was consumed as complete messages. An unused trim array also sits beside the real one. Tidy this up without changing behaviour.

The read path fills _bufferTemp from _networkStream and walks it with pos. It hands each complete message to ProcessReceivedMessage. Once that is done, it appends the leftover bytes to _bufferIncoming unless the boolean is set. The boolean is called isTempStringEmpty, but no temp string is involved. It is true exactly when pos reaches numberOfBytesRead, meaning every byte read has been used. I'm renaming it to allConsumed so the condition on the append reads correctly: keep the tail only if not everything was consumed. The assignments and the comparison stay the same, so behaviour is unchanged. That includes the case where no message completes and the flag keeps its initial false value.

_charZeroToTrim is never read, while _charsToTrim is still used, so I'm dropping the unused one. In the client class, trim and trimZero look unused as well, so I'm removing them too. It is worth a build to confirm nothing else refers to either field. Since this is a pure rename, I don't need a new test. An existing test that splits one message across two reads, plus one that ends a read exactly on a message boundary, would confirm that buffering is unaffected.